The attachment zip-method enumeration is losing its `NoZip` value, which is only a second name for `NoCompression`. The ticket-printing code still uses `NoZip` when it emails the invoice PDF to a customer, so it will stop compiling once the alias is gone. This code should build against the cleaned-up enumeration and still send the invoice PDF uncompressed, exactly as it does now. While this code is being touched, a few redundant constructs should also be tidied so it reads cleanly, without changing how tickets, service tickets, prepaid cards or invoices are printed or sent.

When a ticket device processes an invoice, the code creates the facture with `MetierFacture.CreateOrFacture` and fetches its reports. If an email address is present, it renders each report to PDF and attaches the file with `UMessageAttachmentZipMethod.NoZip`. In the enumeration, `NoZip` is declared as equal to `NoCompression`, which is 1. The alias is being dropped so that each value has a single name, and that makes this reference a compile error.

The fix is to name `NoCompression` directly. The alias and the real member share the value 1, so the attachment keeps the same method and the PDF still goes out uncompressed. Switching to `Auto` or `Zip` would be wrong: it would change what customers receive, and nothing suggests that is wanted. The rest of that call stays as it is: the `CreateFromFile` arguments, the ".pdf" extension, the trailing null, and the `Send(c, "{{mag}}")` call. Other uses of `NoZip` elsewhere in the project probably exist and still need a search, because each one breaks the same way.

While I am in this file I also want to remove some noise that does nothing. There are extra parentheses around the `GetLigVteNoLigVte().Value.ToString()` arguments to `CreateOrFacture`, in two places. They also wrap `impressionservice.GetDuplicata()` in its `if` and the facture number inside the `new string[]` array. Each of these is only grouping with no effect on evaluation, so dropping them changes nothing.

A few other cleanups need a closer look at types, though I expect them to be equivalent. `Convert.ToInt64(cpid)` runs on a loop variable already declared as `long`, so it is an identity conversion and `cpid` can be passed as it is. `new long?(metiersuiviservice.GetTSSuivieNoTSSuivis())` can become a plain argument, because the implicit conversion from long to long? applies. If the getter already returns long?, the argument is fine as well. In `c.Logs.Warning`, the explicit `Array.Empty<object>()` fills a params parameter. Leaving it out makes the compiler supply an empty array, so the logged message is the same.

The temporary `WaitHandle[] waitHandle = autoEvents;` exists only to pass the array on. That assignment already compiles, which shows `autoEvents` converts to `WaitHandle[]`, so passing `autoEvents` straight to `WaitHandle.WaitAll` uses the same conversion. The 60000 timeout and the `exitContext` value of true stay the same. The return value was ignored before and is still ignored, so a timeout behaves as it did. The locking on `_MutexEdition`, the early `autoEvents[0].Set()` calls, and the copy loop over `nombredecopy` are untouched.

For verification, the first check is that the project builds against the enumeration without `NoZip`. A test should then cover emailing an invoice through the ticket device path. It should confirm the attachment is created with `NoCompression`, keeps the ".pdf" extension and the subject-based name, and that the attached file is the unzipped PDF. A regression check on service tickets should confirm that the duplicata branch still prints copy 2 and that the suivi-based copies still receive the suivi number. For prepaid cards, each id in `listCpCarte` should still load its card and print it.